The AI CAD design screen's view model no longer matches the design workflow vocabulary it depends on. Stages, design kinds, message roles, command types, UI actions and the stage context all use names the view model doesn't know, so it fails to build. Several flows also send the wrong command: confirming a rerun, editing the requirement and whether rerunning is allowed all point at commands meant for something else. Bring the view model back in line so the screen builds, each stage renders as intended, and each button sends the command its label promises.

The view model drives everything on the AI CAD design screen. It decides whether to load candidates, what the quote, notice, plan, question and review sections show, which primary, secondary and menu actions appear, and which command each one sends. It does this through switches and pattern checks on AiCadStage, AiCadUiAction, AiCadCommandType, AiCadMessageRole and AiCadDesignKind, and it builds an AiCadStageContext with named arguments. Those names are now out of step with the types. The stage members are Review, AwaitingSource, Service, NeedsInfo, Confirm and Applied, where the code still says Reviewing, Awaiting, ServiceUnavailable, NeedsClarification, NeedsConfirmation and Accepted. The requester role is User, the modification kind is ModifyProject, and the UI actions have new names such as OpenRevise, LaterReview, OpenRerunSheet, ContinueModify, OpenRejectCandidate, Readapt, ConfirmPlan, ResumeUpload and AcceptToNewProject.

For most of these I only need to swap the name and keep the logic exactly as it is. The HasQuote exclusion list, the HasPlan stage set, the notice switch, the note switch and the PrimaryText resource keys keep the same structure. One example is the Service branch that prefers FailNote under operations_v1. I'm deliberately not redesigning any branch here. Mixing a rename with behaviour changes would make it hard to check that each stage still renders the same text.

The commands are where a plain rename isn't enough, because the mapping carries meaning. ConfirmRerunAsync currently sends CreateNextRevision, but the sheet is a rerun confirmation, so it should send Rerun. For the same reason, the context flag that says whether a rerun is possible should check AllowedActions for Rerun, under the name RerunAllowed instead of CanSaveAcceptedCopy. The requirement edit flow sends RevisePlan, which really means replacing the requirement, so it becomes Replace. The revise sheet sends Revise with a payload field named FromStage instead of ReplyToStage. RenderQuote uses the last user message's Kind to decide whether to label the quote as a revision, so that check has to compare against Revise. Otherwise revision replies would quietly fall back to the requirement label.

The context record's parameters are renamed as well: IsOnline, IsAuthValid, HasUnsent, IsVerifying, AnswerReady, LocalEditedDuringBuild, ViewingOldVersion and HasLateResult. Named arguments should catch a mismatch at compile time, but I need to make sure each value still goes to the parameter with the same meaning. PlanChanged becoming ViewingOldVersion is the least obvious one. It is still computed from _viewingVersion differing from CurrentCandidate. The AiCadActionItem constructor now takes IsDanger rather than dangerous, so the reject-candidate menu item needs that named argument.

Some edge cases should keep working as before. If no candidate is current, the reject title still falls back to version 1. If CanRetryOriginalRequirement is set, PrimaryText still overrides OpenRevise. The draft-open check now applies to Accept and AcceptToNewProject. UpdatedAtText still shows for AwaitingSource, Service and Unknown, or whenever there is unsent outbox content. The rest of the file and the related views probably reference the old names too, so they still need a look once this compiles. The same goes for localisation keys, which stay unchanged here.

Tests should pin down the behaviour, not just the names. Confirming a rerun should send Rerun. Submitting an edit should send Replace. Submitting a revision should send Revise with FromStage set. RerunAllowed should follow AllowedActions containing Rerun. Each stage should still give the expected HasQuote, HasPlan, HasReview, HasQuestion and notice title. The primary-button text should resolve to the same resource key for each action, including the operations_v1 variant for Readapt.